Under Mono, editing a date cell in the tariffs grid of the employees window fails. The grid's editing control stops being the date picker, so the cell cannot take a date. Date entry in the grid needs to work on Mono as it does on .NET.

CalendarCell.InitializeEditingControl first calls MyBase.InitializeEditingControl. It then casts DataGridView.EditingControl to CalendarEditingControl and sets its Value from the cell's Value when IsDate says it holds a date. On Mono the base DataGridViewTextBoxCell probably swaps its own text box in for the grid's editing control. The cast then fails, or it reaches something that is not our date picker. On Mono the base call only checks that an editing control exists, so there it does nothing we need.

The fix is to skip the base call when Type.GetType("Mono.Runtime") returns something. On .NET it stays as it is. I will not change the cell's base class, because the column and its formatting depend on it. The new dipendenti test should pick a date through the CalendarEditingControl. It should assert that the cell's FormattedValue is "15/01/2024" and that TARIFFE saves 2024-01-15 for the new employee.